Several printing and form classes are full of casts that do nothing: the salesperson number is cast to `long`, the company decimal counts (`DecVal`, `DecQtd`, `DecPrec`) are cast to `int`, and a form owner is cast to `Form`. The values already have the needed types. These casts clutter the code, may raise redundant-cast warnings, and make readers suspect a real narrowing conversion. I want them gone, with no change to what is printed, rounded or displayed.

Right now `SetVendedor` assigns `NrVnd` to `NrVendedor` through an explicit `(long)` cast. The totals code that adds up `ValLct` and `SaldoDoc` per series passes `(int)PDAApplication.Config.Company.DecVal` to `convert.RoundX`. The same pattern repeats across the other print classes and the forms. A few of those forms build a format string of zeros with `new string('0', ...)`, and that call needs an `int` count. Because the casts come off everywhere, the config properties are probably already `int` and `NrVnd` already converts to `long` implicitly. If that were wrong, the build would fail, so the compiler confirms it.

I remove the casts instead of adding helper properties or wrappers. The code itself shows the casts carry no meaning, so a new abstraction would only add surface. The one place I need to watch is overload resolution. If `RoundX` or the `RoundX` extension has several numeric overloads, dropping the cast could pick a different one. I still need to check that the overload chosen for an `int` argument is the same as before. `(int)res != 0` becomes `res != 0`, and that comparison is the same whether `res` is an int or an enum, since the literal 0 converts to either. `(Form)Owner` in the keyboard setup can go only if `Owner` is already typed as `Form`, and the constructor overload must stay the same.

Behaviour must not change. Tests should pin down the existing outputs. With `DecVal` 2, the format is "{0:#,0.00}" and 1234.5 shows as 1,234.50. Series totals round exactly as before. The printed salesperson number is unchanged.